GetAvailableJobServers builds its own list of registered job servers straight from the watcher, separately from the existing way the class reports registered servers. The two can drift apart, so the available list should use the same registered set the rest of the class reports.

Right now GetAvailableJobServers reads this.jobServerWatcher into a local, falls back to an empty list when it is null, and otherwise copies watcher.GetJobServerStates(). It then merges in the states from jobServerPool. This repeats what GetRegisteredJobServers already does. If that method is overridden, since these members look virtual, or later changes its rules, the available list would quietly use a different registered set. I will build the copy from GetRegisteredJobServers() instead of keeping the inline null check. I still take a copy because the comment's point stands: adding discovered servers must not change the watcher's own list.

The edge case is the missing watcher. I need to check that GetRegisteredJobServers deals with a null watcher and never returns null, because the List copy constructor throws on null. A test should cover three things. With no watcher, the result should hold only the discovered servers. With a watcher, registered and discovered servers should be merged. The registered list should come back unchanged after the call.